The designer window no longer matches the report engine's object model. Its rotation and text-editing checks still use the old object kinds (Label, TextBox and a Report kind), so it does not build. Text and art text objects should open the text editor, and rotation should keep working for a single unlocked item.

Right now the rotation start in MainWindow requires the rotation tool, exactly one selected item whose Kind is not ReportObjectKind.Report, an unlocked item, and an unlocked document. The text-editor entry only opens for Label or TextBox kinds. The engine's object kinds have changed: the property filter elsewhere now switches on ReportObjectKind.Text instead of Label, and the barcode kinds were renamed too. So these two checks probably point at enum members that no longer exist. Editable text now means Text and ArtText. I am dropping the Report exclusion from the rotation condition rather than mapping it to another kind, because a report-level object is probably no longer something the selection can hold. I still need to confirm that nothing selectable could now rotate when it should not.

The locking rules stay exactly as they are. Rotation still needs one unlocked item and an unlocked document. Editing still needs a single unlocked Text or ArtText item and unlocked document objects. The comment above the rotation check changes with it. Tests should pin these points down:
- Double-clicking a Text or an ArtText object opens TextEditorWindow with its text, font family and size.
- Images, barcodes and shapes do not open the editor.
- A locked item, or locked document objects, block both editing and rotation.
- A multi-item selection never starts rotating.